When a player leaves a game room and then enters another one, the room screen can fail to show the player list on arrival. It happens when the new room's player count equals the count last seen in the previous room. Each time the room screen opens, it should show the current players right away. This matters because without it the screen stays stale until someone joins or leaves.

Update in LobbyGameRoomController compares the room's player count with iCurrentPlayers and only rebuilds the rows when the two differ. The field's comment says it starts at 0, so the first frame in a room triggers a rebuild. That only holds for the first room after the controller is created. Show resets bShowing and fTimeOut, but it never resets iCurrentPlayers. So if the player leaves a room with, say, two players and joins another room that also has two, no change is ever detected and the rows are not rebuilt. I reset iCurrentPlayers to 0 in Show, next to the other per-visit state. Forcing a rebuild from Show would be the other choice, but the room may not be joined yet at that point, so letting Update detect the count stays cleaner. I also update the comment to say that Show sets the field to 0.

arrPlayers was declared without an initializer. UpdateGame iterates it to destroy the old rows, so a rebuild that runs before anything assigns the list would probably hit a null. Other parts of the project probably populate or clear it, which still needs a look. I initialize it to an empty list, as arrPlayersPlatforms already is. A test should show, hide, and show the room again with the same player count, then check that the rows are rebuilt.